The player test class relies on one-letter helpers: H for the hero, S for an animator-state check, E to spawn an enemy, M to move a body and let physics step, and O to create a tagged object. These names make each test hard to read and review, because a reader has to scroll back to the helper block to learn what "M(e, 0, 1.2f)" or "S(\"Knockout\")" means. Rename these helpers so each test reads on its own. Test behaviour must stay exactly the same. The sibling enemy, menu and world test classes get the same kind of cleanup.

Today the class declares a small block of static helpers at the top. H forwards to L.Hero, and S asks the hero's Animator whether layer 0 is currently in a named state. Free combines that state check ("Free Movement") with L.Motor.receiveLeftStickInput. E instantiates L.Enemy at a given x/z. Hp reads a HealthManager's health. M sets a component's transform position and runs 0.05 seconds of simulation. O builds a tagged GameObject with an optional name and trigger flag. Each is used several times across the tests.

The problem is not behaviour. It is legibility. A line like "True(S(s) && H.isAttacking)" or "M(f, 0, 2)" carries no meaning without the helper definitions. Some letters also overlap with the local variable style the tests use: there are locals named s, e, n, and the S helper sits right beside a loop variable s in Melee. That invites misreading. The other test classes use the same terse style (E, V, B and N in the enemy tests, O, K and P in the world tests, T, On and Lv in the menu tests), so I am renaming consistently across them.

I am choosing names that say what the helper does at the call site: Hero, InState, EnemyAt, MoveTo and Box. I am leaving Free and Hp alone because they already read fine. I am also keeping Run, Step, True, Equal and the rest, since those come from the test base or static imports and are shared. I considered a more radical option: inlining the helpers or replacing MoveTo with explicit position-plus-Run calls. That would add noise and lose the guarantee that every move is followed by the same 0.05-second physics step. Keeping the helpers and only renaming them preserves the exact timing.

Edge cases are mostly naming collisions. Hero as a static property shadows nothing in this class, and L.Hero stays qualified through the alias. InState must not clash with any Animator or base-class member. Box is also the name I am choosing in the world tests, but the two are separate private statics in separate classes, so that is fine. The signatures differ: the world version takes a name and a size rather than a tag. In Melee the loop variable s is now only a string passed to InState, which reads more clearly. The named argument "n:" on Box calls keeps working, because the parameter names are unchanged.

Every call site has to change in step with its helper. That covers WeaponModes, Gun, BladeThrow, the special-attack test, the dance test, Melee, WaterAndBlockedArea, the carry test, Sight, NearestWithin100, the yaw-rule test and BladeByAwareness. A missed call would fail to compile rather than silently misbehave, which makes the rename low-risk. I will also check that no other file refers to these helpers; they are private statics, so that is unlikely.

No new test is needed, because this is a pure rename. The existing suite is the check. Every test should still pass with the same assertions and the same simulated durations, such as the 0.05-second settle in MoveTo and the Run(5) and Run(2) waits in the knockout test. If any result changes, a rename has accidentally altered an argument or dropped a Run call.